Several resource types are really the same thing in the stores: gathered fruits, berries and mushrooms are food, hide is wood, bricks and mortar are stone, and the herbs and medicine are the coloured medicines. Today each is kept separately. They should count together, while names and tooltips still read correctly.

Today ResourceType is one alphabetical list of 23 distinct values, so Berries, Fruits and Mushrooms each get their own storage slot apart from Food. I plan to keep the 13 real resources as distinct members and declare the others as aliases of them. This shifts the numeric values: Wood was 22 and becomes 12. Saves store the type as a number, so the night-time fog test fixture that puts 100 of type 22 in the account has to use 12, or it would be giving a type no member has instead of wood.

Aliases have side effects. Enum.GetValues returns duplicates, so ResourceStorage's ToDictionary would throw on a repeated key. It has to go through Enums.GetValues, which already calls Distinct. ToString on an aliased value may return any of its names, and that would break the localization keys and kebab-case names. So I need a cached lookup of the first declared name, which is why the real names come first. The resources-bar test should drive the resources cheat and check that the merged amounts show up in the bar.